MidB looks up the ANSI encoding twice per call: once to turn the string into bytes and again to turn the slice back into text. It should resolve the encoding only once, so that both conversions are guaranteed to use the same encoding and no lookup is repeated.

Right now MidB calls AnsiEncoding() to run GetBytes on the input, with null coerced to an empty string. It then clamps the count against length and against bytes.Length - start + 1, and calls AnsiEncoding() a second time to run GetString on the slice. I don't know what AnsiEncoding() costs or whether it can return different instances. It might probe code pages or build a new encoding each time, which still needs a look. Either way the round trip only makes sense if one encoding does both halves. The simplest fix is to hold the result in a local and use it for both calls. I'm not caching it in a shared field, because that would change behaviour if the system code page is meant to be re-read.

The slicing logic stays as it is. A start below 1 or past the end still reaches GetString with whatever offset results, so this refactor doesn't change those cases. A test should check that a multi-byte string sliced on byte positions returns the same text as before, and that a null input returns an empty string.